In UvFrame's RecordFrame, the parameter name `_t` is cryptic. The first-time allocation of `uvData` also recomputes the enum size even though a frame-type count is already worked out nearby. Tidy this so the method reads clearly, without changing what it records.

RecordFrame copies the target mesh's UVs into a new UvFrameData. It then makes sure `uvData` can hold one slot per frameType value and stores the data at the index of the given type. The parameter is called `_t`, which says little next to `_data` and `_typeCount`. The null branch sizes the array with `System.Enum.GetValues(typeof(frameType)).Length`. The else-if branch compares `uvData.Length` against `_typeCount`. If `_typeCount` holds that same enum length, the null branch should just use it too, so both branches read from one value and cannot drift apart.

I rename `_t` to `_type` and use `_typeCount` for the allocation. The index write still casts the type to int, so behaviour should stay the same. Before I swap the expression in, I need to confirm how `_typeCount` is computed. The `Debug.Log` in the resize branch stays. A quick check: recording each enum value on a fresh component should fill the matching slot, and the array length should equal the number of frame types.